Several tool handlers are cluttered with casts that do nothing. One example is an `(object[])` wrapped around an expression that is already `object[]`. Please remove these casts so the code is easier to read and analyzer warnings go away. Behaviour must stay exactly the same.

In the body-info code, `area_mm2` is computed as `((object[])(b.GetFaces() as object[] ?? new object[0]))`. The `as object[] ?? new object[0]` expression already has the static type `object[]`. That makes the outer cast a no-op, and the extra parentheses make the line harder to parse. Other files repeat the pattern. In one, `GetExplodedViewNames2` gets the same double wrap. In another, an `(object)` sits around a conditional whose branch already casts to object. In a third, an `(int)` wraps `SetSystemValue3`, whose result is probably already an int, which still needs a quick check. I drop the redundant outer casts and keep the `as`/`??` null fallback. That fallback matters because `GetFaces` can return null or a non-array.

I keep the `(object)` inside the conditional. It is not what gives the two branches of `?:` a common type, since array covariance already converts the first branch to `object[]`, so removing it would not break compilation. Semantics are unchanged, so a test only needs to confirm two things. First, `area_mm2` still sums face areas times 1e6 and rounds to one decimal. Second, a body with no faces reports 0.